Setting one of the warning or alert times as a whole (FirstWarningTime, SecondWarningTime, AlertTime) can leave the other times in odd places. The value is applied in two halves, minutes then seconds, and the other times are adjusted after each half, so they can react to a time the user never entered. Setting the full time should apply minutes and seconds together and adjust the rest once. Separately, a new run after Reset can begin partway through the sound countdown and not play the alert sound on the first alert tick. Reset should start the sound cycle fresh.

Right now the setters for FirstWarningTime, SecondWarningTime and AlertTime assign through the public minute and second properties. Hours and days are dropped, so 1:05:30 means 5 minutes 30 seconds. The setter comment says each part's setter adjusts the other times and clears ElapsedTime. So one assignment of a full time runs the adjustment after the minute is set, again after the second is set, and a third time explicitly. The first of those runs sees the new minute next to the old second, a time nobody asked for. If that transient value crosses a neighbouring time, the adjustment probably moves that neighbour. The later run with the correct value has no reason to move it back. Going from 1:50 to 2:10 passes through 2:50, which is the kind of case I expect to go wrong.

I'll write the backing fields (firstWarningMinute, firstWarningSecond and the matching second-warning and alert fields) directly. Then I raise OnPropertyChanged for both parts so anything bound to the minute and second properties still refreshes, clear ElapsedTime the way the part setters do, and call the matching AdjustBy method once before raising the change for the whole time. The alternative the code suggests is a guard flag that stops the part setters from adjusting during a whole-time set. That spreads state across six setters for no gain, and bypassing them here is simpler and keeps their behaviour intact when they are used alone. I still need to check that the part setters do nothing beyond storing, adjusting, clearing ElapsedTime and notifying, for example clamping or validation that writing the fields would now skip.

For the sound: the tick handler plays the sound when countDispatcherTimerIntervals is 0, sets it to 8, and counts it down on the 500 ms ticks, so the sound repeats every 4 s. The comment says neither Reset nor StopTimer clears the counter, so a run that ends mid-countdown carries the leftover count into the next run. The first alert tick then stays silent for up to a few seconds. Clearing the counter in Reset, next to restoring the fast interval and zeroing ElapsedTime, fixes this without touching StopTimer. Both comments that describe the counter need rewording.

Tests should cover three things. First, setting a whole time whose transient minute-with-old-second value would cross a neighbour leaves that neighbour where a single adjustment with the final value would put it. Second, change notifications still fire for the minute, second and whole-time properties, and ElapsedTime ends at zero. Third, after an alert run stops mid-count, Reset followed by reaching the alert plays the sound on the first alert tick.